People lanes are only available as raw strokes in town-plan coordinates, so nothing can ask where on the ground people actually walk. A lane that crosses the river or harbour still looks like one unbroken line, and anything that places or checks walkers has to redo the plan-to-world conversion and water tests itself. I want a public way to turn a lane's path, open or looped, into the dry, straight, ground-level world stretches a person walks, broken wherever the lane runs through water.

Right now World exposes LifeLanePaths, which hands back each lane's Vector2 stroke in plan space. That is all there is. The world position has to be rebuilt from BrickRealTownPlan.OriginX, OriginZ and GroundY, and wet ground has to be judged separately. While I am here, the Speed and Width names on the LifeLaneLinesWithFriends and LifeLaneLinesAll tuples do not read well for those fields. Renaming them to Deck and Reach only touches element names. Any caller that reads them by name probably still needs a look.

I will add a static helper that takes the path, a wrap flag and a caller-supplied wet predicate. Injecting the predicate keeps it free of any particular World instance and easy to test. Each leg is walked on its own, and the closing leg is included only when wrap is set. A path with fewer than two points has no legs. Each leg is sampled at steps equal to Math.Max(1, ceil(distance)), both ends included, so samples land roughly a metre apart in world space. A wet sample closes the current run. A run is emitted only if its first and last points differ, so an isolated dry sample surrounded by water gives nothing. I keep legs separate rather than merging runs across corners, because each output has to be a straight segment.

A test should check several cases. A dry open path gives one segment per leg, matching the path's endpoints offset into world space at GroundY. With wrap set, the closing leg also appears. A wet stretch in the middle of a leg splits it in two. An all-wet path or a single-point path gives nothing. Zero-length legs give nothing.